The JSON conversion helpers are called as extension methods on any object or string. That clutters member lists and hides which helper class owns the behaviour. Callers such as the parcel geometry parsing in AddressLookup should call the helpers explicitly and behave exactly as before.

Today the parcel geometry code in AddressLookup calls inputGeometry.ConvertObjectToJsonString(), returns null if the result is null or whitespace, and parses it with ConvertJsonStringToJsonObject() called on the string. It then reads the first entry under "coordinates" as a JArray. Those helpers are probably turning into plain static methods on JsonOperations, not extensions. If so, the extension-style calls here stop compiling, and I switch them to JsonOperations.ConvertObjectToJsonString(inputGeometry) and JsonOperations.ConvertJsonStringToJsonObject(jsonParcelGeometryString). I could keep both the extension and a static form, but two ways to call the same thing is what I want to avoid.

The control flow stays as it is. A null inputGeometry returns null early, a blank serialized string returns null, and a null or malformed jsonObject still falls through the "is not JArray" check. Other call sites in the project probably need the same edit, and the compiler should point them out. A test should confirm that a geometry with coordinates gives the same result as before and that null input still gives null.